The Silvicultura presentation code carries many `using` directives that nothing references, such as Avalonia.Controls, Avalonia.Layout and map or converter namespaces. They add compiler and IDE noise and hide the real dependencies. Please remove the unused imports while keeping the build and behavior the same.

The MarcadorDeCovas configuration file imports Avalonia.Controls, Avalonia.Layout and Solribex.Maquina.Cadastro.Mapas.Avalonia. None of its code appears to need them. Interactivity, Media, Media.Immutable, Markup.Xaml.MarkupExtensions and the Buttons and Preview namespaces are still used, so those stay. The same pattern repeats across sibling views for IrrigacaoBlocoDeValvulas, SensorDeMuda, SensorDeMudaSimulado, Subsolagem and MenuInicial. There, Avalonia.Controls, Controls.Primitives, Presenters, System.CodeDom.Compiler and assorted model namespaces are dead imports. Probably they were left behind as the views were refactored.

I'll strip only the directives the analyzer flags as unnecessary, file by file, rather than reorganising import order or switching to global usings. That keeps the change small and mechanical. The main edge case is a directive that only seems unused. Extension methods, XAML code-behind types, or attributes resolved through a namespace would still need it. Files that really use Avalonia.Controls keep it. A full clean build of the presentation project, with no new errors or CS0246 messages, is the check.